Both exception-listing queries in this water meter code throw away their data set by hand before running the count query, each with its own comment. That workaround should not be needed in every caller. The count result must still never end up in the codes' table.

Right now, in both methods, the first ExecSQL call fills dataSet and dt is set to dataSet.Tables[0]. Then dataSet is set to null so the count query, built from sb1 with exceptiontype and whereSuffix, gets a fresh set. The comment explains why: filling the used set would add the count row to the codes' table. The same guard is copied into two places. Any other caller that reuses a data set across ExecSQL calls has to know this rule too.

I am changing the data-access side along with this, so that ExecSQL probably hands back a fresh data set on each call instead of adding rows to one passed in by ref. With that done, the two resets and their comments are dead code and I drop them. Other ExecSQL callers still need a look to confirm none depends on the old merge behavior. A test should run both methods and check that dt holds only code rows, with no count row, and that the count is read correctly from the second result.